Installing the CASS product fails when the destination path uses the platform's own directory separator rather than a backslash, for example when the installer runs where the separator is '/'. Working out the default shared folder then throws. The shared-folder default should come from whatever separator the platform uses, in both the registry-based and the CASS.ini-based install paths, so CASS installs succeed there.

Both CASS install paths derive defaultSharedDir by cutting strDestPath at its last backslash and appending "\Shared". One path stores the result under SharedDir in the registry key. The other stores it in the Settings section of CASS.ini. If strDestPath has no backslash, LastIndexOf returns -1 and Substring throws. The comment already warns about this. A path built with the platform separator on a system where that separator is '/' has no backslash, so it always hits this case. The test sandbox is being set up to run the installer copy with a CASS data set, and that would trip over it. I'll search for Path.DirectorySeparatorChar instead of the literal "\\" in both places. Using the char overload also avoids the culture-sensitive string comparison.

A path with no separator at all still throws, and I'll reword the comment to say "separator". The appended @"\Shared" suffix stays as it is, and it probably deserves a separate look. Other code that splits paths on a backslash also probably needs checking. A test should install a CASS set into a sandbox destination. It should then assert that SharedDir is the sibling folder of the destination. It should also assert that an existing SharedDir value is kept.